When no window manager is running, for example on a headless display, asking which window is in the foreground returns nothing, even right after a window was successfully brought forward. Code and tests that check focus then misbehave. The call should report the window last brought forward, as long as it is still open.

Off the native path, the set call looks up the form behind the handle, calls form.Activate() and reports success. The get call returns the handle of Form.ActiveForm, or IntPtr.Zero when that is null. Without a window manager, Activate() never makes a form active, so ActiveForm stays null. Get therefore answers zero right after a successful set, and anything that brings a window forward and then checks it sees a failure. Hooking Activated or similar events would not help either, because those come from the same activation that never happens.

So I will remember the handle in a static field once Activate has been called. Get falls back to that handle only when ActiveForm is null, and only while Control.FromHandle still resolves it, so a closed window is not reported. When a form really is active, its handle still wins. The field is shared by all threads without locking; that is probably fine because forms live on the UI thread. A test should check two things: after set, get returns that handle even though no form is active, and once the form is closed, get returns zero.